The doc comment and signature of the Enter-key handler on the message input box are indented two columns deeper than the surrounding members. This makes the class look misaligned and draws noise in reviews. The block should line up with its neighbours, with no change in behaviour.

MessageInputTextBox_KeyDown starts with a four-line summary comment and a signature that sit ten spaces in. The method before it and the braces that follow sit at eight. The body below, which checks e.KeyCode against Keys.Enter and sendButton.Enabled, is already at the normal depth. So only the summary block and the signature line are out of step. This is purely cosmetic, but the odd offset suggests the method is nested or otherwise special when it is not.

My plan is to pull those lines back to the class's member indentation and keep every word of the summary, including the note that Enter is honoured only while sendButton is enabled. I won't reformat the rest of the file. That keeps the edit small and reviewable, and nothing else needs to change. There is no behaviour to test. It only has to compile and produce identical output, and a glance should confirm the comment still sits directly above the handler.